The Minimalistic rate set still depends on the legacy rate-base library and the DALTEDOR common assemblies. Its RateSet class inherits from RateBase and pulls in the ratebase, cache, exceptions and diagnostics namespaces, so the package cannot be built or shipped without those libraries. The rate set should compile on its own, against only the rates protocol and its own namespace. Domestic insurance must keep working exactly as it does now: the maximum insured amount, the insurance rate, and the lookup of the first nonzero tabular rate. That includes the ParcelGuard variant.

Today the domestic insurance part of RateSet sits in a partial class that derives from RateBase. That base class is where GetRateTable<decimal, ValueUpperCutoff> comes from. The code calls it with a table indicator, a ship date and a RatingDataType, Domestic or ParcelGuard, and assigns the result straight to a typed variable. The tabular table goes into a RateValueTable<decimal, ValueUpperCutoff, ValueUpperCutoff> and the incremental table into an IncrementalRates. So the inherited method hands back something the compiler accepts for both of those types. The usings for RateCategory, DALTEDOR.Common.Diagnostics, daltedor.altalix.ratebase, its Cache and its Exceptions are there only to support that inheritance.

I want to drop the base class and the external usings and keep only the rates protocol and System. Then GetRateTable has to come from another part of the RateSet partial class inside RateAPI.RateSet.Minimalistic. I still need to check that this is in place. It most likely returns the common record interface, since the table dictionary alias elsewhere now maps RateTableIndicator to IValueRecordBase, both in the Minimalistic namespace. That is why every call site here needs an explicit cast: to RateValueTable<decimal, ValueUpperCutoff, ValueUpperCutoff> for the value-based tables and to IncrementalRates for the incremental one. The fifth call site, in the first-nonzero-rate lookup, gets the same cast. I could instead add typed wrapper accessors, but casting at the few call sites is smaller. It also keeps GetRateTable as the one generic entry point shared across the partial class.

The casts are a new failure point. If a data file declares an incremental table under the wrong type marker, the call now throws InvalidCastException, where the old typed return may have failed elsewhere or at load time. The ParcelGuard branches only change ratingDataType, so they go through the same casts. GetInsuranceMaxAmount and GetInsuranceRate keep their signatures and receive the same typed tables. The other files also drop DALTEDOR.Common.DotNetEx.Exceptions and fully qualify CymeNo.Service error codes, so every ThrowException call must resolve to something in this project. That needs a look.

Tests should pin down three things for both Domestic and ParcelGuard. The maximum insurance amount should be computed from the tabular and incremental tables. The rate for an insured amount should fall inside the tabular range and also beyond it in the incremental part. The leading-zero walk should keep the last zero-rate row and stop at the first nonzero rate. A test should also show that a table stored under the wrong type surfaces as a clear failure rather than a silently wrong rate.